The converter in Melnoro.View.Converters that shows error and warning icons fails as soon as it is first used. Its static images are never created, so the type cannot be initialized and the icons never appear. It should load the two small colour images from the view assembly's resources and work normally.

The static fields ErrorImage and WarningImage build their BitmapImage from "/Melnoro.View;component/Images/Small/…png" with UriKind.Absolute. That string has no scheme; it is a component path, so the Uri constructor rejects it. Because the failure happens in a static field initializer, the first touch of the converter raises a type-initialization failure, and every later use fails the same way. The fix is to keep the path and declare it UriKind.Relative, which is the form WPF's resource loader accepts for component paths. I could instead turn the path into a full pack-scheme absolute URI, but that is more verbose and would diverge from how the rest of the view probably refers to its resources.

Separately, references to Common.Strings.Properties.Resources in the export dialog are now qualified with global::. This probably avoids a name clash with a Common namespace nested under Melnoro.View. Other files may have the same clash and still need a look. A test should load the converter type, call Convert for both the error and the warning case, and check that an image comes back without an exception.